The album screens need more from the player's museum record than it offers today. It only tracks unlocked levels, islands and total value. It cannot say how many pictures the player has of a given animal, count how often the album is opened overall and per exhibit, or record artifacts and gift-shop items collected per exhibit. The album UI and its statistics need these reads and writes. They should work even on saves where none of this data has ever been stored.

Right now Museum exposes little beyond AddMiniLevelUnlocked, IsIslandUnlocked and AddValue on top of MuseumDO. The album work going in elsewhere needs more. There is a slot detail window, slot and visibility helpers in CollectionManager, and per-animal state in Collection. That work needs the museum to answer "how many pictures of this animal" and to record album opens, artifacts and gift-shop items. MuseumDO already carries the fields for this: NumPicturesPerAnimal, Stats, and ExhibitsData with per-exhibit PBExhibitData. No method reads or writes them yet.

The main hazard is that any of these containers can be null on an existing save. So NumberOfPicturesOfAnimal guards against a null dictionary and uses TryGetValue, falling back to 0 when the animal is missing. The write paths create containers lazily. IncNumTimesAlbumIsOpen creates Stats and NumberOfTimesAlbumWasOpenedByLevel on first use, bumps the global counter, and increments the per-exhibit entry starting from 0. For artifacts and gift-shop items I'd rather not duplicate the "get or create exhibit entry" logic, so a private ExhibitData helper creates ExhibitsData and the exhibit's PBExhibitData as needed. The two Add methods then only lazily create their own lists. Duplicate item uids are simply appended. I'm not deduplicating, since the callers decide what counts as a pickup.

IMuseum needs the four new signatures, and any other implementations or mocks of it probably need updating too. Tests should cover a fresh MuseumDO with all fields null: the picture count is 0, one album open gives a total of 1 and a per-exhibit count of 1, and adding an artifact creates the exhibit entry with a one-item list. Tests should also check that repeated calls accumulate rather than reset, and that gift-shop items and artifacts land in separate lists for the same exhibit.